In ColoringRule's constructor, the pieces of the server spec split on '#' sit in a local called `array`. The name says nothing about what it holds, so the code is harder to read and check. Give it a meaningful name and keep the behaviour exactly the same.

The constructor splits `serverSpec` on '#'. The first piece, upper-cased, becomes `ServerPattern`. The second piece becomes `DatabasePattern`, or an empty string if there is no second piece, and it is also upper-cased. The local holding these pieces is called `array`, which describes its type and not its meaning. I'm renaming it to `parts`, which says what it is, and leaving everything else as it is. This matches the same kind of cleanup in WindowColorResolver, where `text`/`text2` become `serverName`/`databaseName`, and in the grid formatting handler, where `str`/`cell1` become `parts`/`cell`.

This is a rename only. The `Length > 1` check, the empty-database fallback and the `ToUpper` calls all stay the same. Specs with no '#' or with several '#' behave exactly as before. Any extra pieces after the second are still ignored. A test should check that "srv#db", "srv" and "srv#db#x" give the same server and database patterns as they do now.